The loop that builds the friend score rows in FbHolder has local variables with confusing or misspelled names. The achievement image is called AchievementType even though it is an Image and not a type. The friend's ID is userIDD, and the container width is witdh. These names make the leaderboard code harder to read and search, and the misspelling of width invites copy errors. Rename these locals to clear, correctly spelled names that follow the casing of the other locals. Leaderboard behaviour must not change at all.

For each friend entry, the loop instantiates a row, finds the name, score, friend-avatar and achievement-avatar components, and fills in the text. It then sends an asynchronous FB.API picture request keyed by the user's id and resizes the GridLayoutGroup cells from the container's width and its parent's height. Three locals have poor names. AchievementType is PascalCase like a type, and it is not a type but the Image found under "AchievementAvatar". userIDD has a doubled letter. witdh is a typo. I am renaming them to achievementAvatar, userId and width. These follow the camelCase of frndProfilePic and height, and they describe what each variable holds.

This is a rename and nothing else. The Find paths, the picture URL format, the lambda's null checks on res.Texture and frndProfilePic, and the width-20 by height/3 cell size all stay as they are. I am not also renaming user_Name, user_Score or frndProfilePic. They are readable as they are, and a smaller rename is easier to review. achievementAvatar is assigned but is not read anywhere in the lines I'm touching. If it is used further down the loop, those uses need the new name. I'll check the rest of the method so nothing still refers to AchievementType, userIDD or witdh. Otherwise the build breaks.

The names are all method-local, so nothing outside the method can depend on them. The compiler will report any reference I miss. For verification, the build should still compile, and a leaderboard query should fill rows with names, scores and avatars and give the same cell size as before.